The shared combo-box item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The invoice form that saves ObjInvoice6 still casts cmbsales6's selected item to the old name, so it will not build against the renamed class. It must follow the rename so the project compiles and keeps working.

When ObjInvoice6 is saved, this form reads SalesAccId by casting cmbsales6.SelectedItem to Weldano.WeldanoItem, calling ToString on its Value and parsing that as an int. The same item class is being renamed to AmisysItem across the forms. Forms that fill a sales combo now add AmisysItem instances, and the other invoice screens cast to AmisysItem. Once the old name is gone, this cast becomes a compile error. If any form still filled cmbsales6 with the old type, the cast would fail at runtime.

The fix is a name-only change to Weldano.AmisysItem, leaving the int.Parse and Value logic alone. I won't add a type-neutral read of the selection here, because every sibling form uses the same cast pattern. Whatever code fills cmbsales6 probably also builds items of the old type, so I still need to check it so the cast matches. The edge cases do not change: a null selection or a non-numeric Value still throws as before. A build, plus saving an invoice with a chosen sales account, should confirm SalesAccId is stored correctly.